Gold picked up during an endless-mode run is added to the player's current gold and shown on the combat screen. However, it does not advance the gold task's progress, so players cannot complete that task in endless mode. Gold earned there should count toward the task.

Today AddRunGold does two things. It adds the gold to lp.Attrib.CurGold. Then, if WndCombat exists, it refreshes the drop-gold display with the new total. Nothing else happens, so whatever tracks the gold task's CurrentDegree never sees gold earned inside a run. Because every run-gold pickup goes through this helper, it is the one place that needs to update the task, and I don't have to find each call site. I'll gate the update on LevelManager's LevelType being ELT_WuJin, since the request covers only endless mode. Other level types probably have their own rules for when gold counts, and I don't want to double-count there.

The amount is an int and CurrentDegree takes a uint, so I cast. A negative value would wrap, so this assumes callers only pass positive gold, which I should confirm. A test should check that endless-mode pickups raise CurrentDegree by exactly the amount picked up, and that pickups in other level types leave it unchanged.